The boot setup's construction spot has no saved construction, so an instruction line that loads a construction into the selected spot has nothing to load. The instruction handler for such lines also cannot reach the selected spot, because nothing exposes the spot under its binding name where that handler can find it. The spot should carry a simple named default construction, a single 2x2 brick on the anchor. The selected spot should be reachable from the instruction handlers. Then load-construction instruction lines can run in the booted scene.

Today BootBuilding puts the ConstructionSpotRootBinding for "SelectedConstructionSpot" directly on the "Building" root. The building's services are resolved from the spot upward through the hierarchy. That works for the spot's own handlers, but the instruction handlers sit under a different root. The instructions boot is about to point ConstructionSpotLoadConstructionInstructionHandler at the "SelectedConstructionSpot" binding name. That handler probably cannot climb into the building hierarchy. The spot is also given no construction store, so a load by name has nothing to find.

For reach, I move the binding onto its own "SelectedConstructionSpot" child of the building. I give that child a HierarchyServicesProvider, the same way the instructions boot exposes WorldUI so its handlers can find it from anywhere. Keeping the binding under the building should leave lookups from the spot working. Whether child providers are still found that way when searching upward needs a check. For the data, I add a "Constructions" child to the spot object with a SerializedConstructionSpotConstructions component and assign it to the spot's _constructionSpotConstructions. Its list holds one NamedConstruction "Default", built from a SerializedConstruction with one brick: id "3003", colour 21, at (0, 24, 0) above the anchor. It is stored through ToBinary, so it goes through the same path a real saved construction would. I wire it before building.SetActive(true), like the rest, so Awake sees a complete setup.

A test should boot both setups and run a load instruction naming "Default". It should check that the handler resolves the selected spot, that exactly one 3003 brick appears under the spot's Bricks parent at the expected position, and that an unknown name is not silently loaded.